When the destination IMAP server's hierarchy delimiter matches the special case, the export folder name is built from a generic numbered constant that the project also reuses for unrelated things, such as log text. The timestamped folder should land under the product's own root folder name, identically on both IMAP paths.

Right now, when `MailBeeDelimeterDest` or `imapClientDest.Delimiter` equals `ConstantsDll.THIRTEEN` (probably the "/" case, going by a comment elsewhere), `DFP` is set to `ConstantsDll.ONE + strCurDateTime` before `CreateIMAPFolderMailBee` or `CreateIMAPFolder` is called. `ONE` is overloaded. Other call sites use it as a log prefix or a URL suffix, and those call sites are being moved to literals or dedicated names. So the folder prefix can't keep depending on it. I'll build the path from a named `PRODUCTROOTDIR` plus `ConstantsDll.NINE`, which is probably the separator, then the timestamp. Redefining `ONE` itself would break its other users.

The MailBee branch and the other IMAP client branch each need the same fix, and so do the sibling exporters that append `RTFN`, `RootPathMessage` or `now`. When the delimiter differs, `DFP` stays untouched. I still need to check that `PRODUCTROOTDIR` and `NINE` are defined in `ConstantsDll` with the intended values. A test should confirm that, for the THIRTEEN delimiter on both clients, the created folder is the root name, then the separator, then the timestamp, and that the other delimiter cases produce unchanged paths.